The stock import code is hard to read. The sector download method takes a parameter named `_Sector`. It copies that parameter into a throwaway collection and computes several locals that are never used: an industry id, an industry name, industry and company counts, and a `sector` taken from the downloaded data. The year high and low quote values are held in variables named `fiveW` and `fiveLow`, which suggests something else entirely. The company id of a quote is also converted to a string for no reason. I'd like this tidied up without changing what gets downloaded or stored.

`GetCompanies` takes a `Sector` called `_Sector` and wraps it in an `IEnumerable<Sector>` named `_Sectors` only to pass it to `md.DownloadSectors`. Inside the loop over `sectorResponse.Result.Items` it declares `Sector sector = sectorData.ID` and `numIndustries = industries.Count()`. Within each industry it declares `industryId`, `industryName` and `numCompanies`. None of these are read afterwards. The stock row is built with `Sector = _Sector.ToString()`, and the comment there says on purpose that the requested sector is stored rather than `sectorData.ID`. So the local `sector` was never what got saved. Its name only invites confusion with the parameter.

I want to rename the parameter to `sector`, in normal C# casing. That rename forces the unused local `sector` to go, because C# does not allow a local in the method body to reuse a parameter's name. Removing it is also right on its own terms, since it is dead. The temporary `_Sectors` collection can become an inline `new[] { sector }` passed straight to `DownloadSectors`. The element type is inferred as `Sector`, so the call receives the same one-element array. The other dead locals go as well. Dropping them loses nothing: `industries.Count()` and `companies.Count` have no side effects, and `industryData.Name` is a plain read. I'm leaving `sectorName` alone because it isn't part of this cleanup. Whether anything reads it further down is still worth a look. The stored row now uses `sector.ToString()`, which is the same value as before.

In the quote-details part, `fiveW` and `fiveLow` hold `QuoteProperty.YearHigh` and `QuoteProperty.YearLow`. Renaming them to `yearHigh` and `yearLow` makes the `MaxYearPrice` and `MinYearPrice` assignments read correctly. The logic stays as it is: an empty string becomes "0.0", and `double.Parse` still runs on the current culture, as the existing comments note. The rename has to cover both branches, the update of an existing `d` and the creation of a new `StockDetails`, or it won't compile.

The `data.CompanyId = ids[0].ToString()` assignment drops the `.ToString()`. That only compiles if `ids` holds strings, which it probably does given how it's used, so the call is redundant. There is one difference to be honest about. If `ids[0]` were null, the old code would throw a `NullReferenceException` there, and the new code assigns null. In practice the ids come from the caller's request, so a null first element is unlikely. Still, I should check the callers rather than assume. The existing comment that the first requested symbol is always used, even with several ids, stays true. I'm not addressing that here.

I considered going further. I could store `sectorData.ID` instead of the requested sector, or fix the culture-sensitive parsing. But those change behaviour, and this task is only about readability. Keeping it a pure rename-and-remove means reviewers can trust that the import results are identical.

A test should pin down a few things. Importing a given sector stores each company with `Sector` equal to that requested sector's string. The `DownloadSectors` call receives exactly one sector. A quote whose year high or low is empty is saved with 0, in both the insert and update paths. `CompanyId` equals the first requested id. All of these should pass the same before and after the cleanup.